Creating a daily appointment series breaks synchronisation. The series' appointments upload one after another, but once the first comes back from the backend the rest no longer reach the server. Series must sync completely, and a host test should cover a series of three.

In the web queue, when an uploaded appointment comes back with a Serie, the handler builds a new TerminSerieDefBO from rr.Serie without first checking for a stored one. The second appointment of the same series then probably collides with the series row the first left behind, the error stops the queue, and the later appointments never upload. The cleanup after deleting a local item also has its condition inverted: it removes the series row while other appointments still reference it. I'll look up the stored series by GlobalID and delete it before inserting, because the returned copy replaces it. I'll also negate the Any() check so the series row goes only when nothing references it.

The test adds a daily series of three after the single-appointment case. The repetition dialog is filled first, since the screen doesn't show the series and the dialog's answer is read from a waiting thread. Then the date and time are picked and the appointment is saved. Success means the third appointment, today plus two days at 11:00, appears on the server. That can only happen if the first two were taken back without error.